Turning the ability SFX volume down to 0% in the options window does not silence looping ability sounds. The flamethrower's flame loop, for example, still plays at full volume. Looping channel sounds should respect the same per-category volume setting as one-shot effects, and music should keep its own handling. A saved 0% setting should still mute those loops after a restart, because players expect the slider to apply to every effect it names.

In ModAssets, the channel player sets a looping source's volume from `GetUnifiedVolume(volume)` only. That means the per-clip enhancement volume never reaches managed channels such as "flame_1". One-shot SFX probably go through a path that already applies the setting, which is why only loops escape. The fix belongs where the channel volume is computed. When the clip or channel is not music, the requested volume should be multiplied by `EnhancementsConfig.VolumeFor(clip)`. Music should be left alone so the SFX slider does not also duck it. I would rather not special-case the flamethrower. The existing comment notes that the volume is fixed when the clip starts, so a mid-loop change will still only apply on the next play. The test should not depend on live updating.

I'll extend J54 instead of adding a new test, since it already covers saving the option and reloading it in a second host. The test clicks "M_SFX способностей" ten times, which presumably takes it from the default to 0%. It then checks the label reads "0%" before and after the restart. After that it closes the window, starts a two-player match with Flamethrower, and holds ability0 past Ready. It reads `ModAssets.ManagedChannels["flame_1"]` through reflection and asserts three things: the source is playing, it is looping, and its volume is exactly 0. That catches a loop that is muted by being stopped rather than scaled. The test ends by checking that neither host logged errors.